The Object Explorer custom folders feature is unfinished. Users have no way to open the folder editor from Object Explorer. Saved folders are never applied when the feature is enabled. The settings dialog and the folder form still go through the old package object, not the host. As a result, a user who defines folders for a node never sees the node's objects grouped. What I want: right-clicking in Object Explorer offers "Custom folders...". Expanding a node that has folders shows those folders in their saved order, each holding the objects its conditions match, with the unmatched objects left directly under the node.

Right now the feature class wires up settings and has an entry point that works out the distinct page sizes of all saved folder groups and hands them to ApplyFolders along with the Object Explorer tree. That tree is reached through base.Package.ObjectExplorer.Tree. AddFolderNodes calls InsertFolderNodes with the key "Items". The pieces that do the work are missing, though: there is no ApplyFolders, no InsertFolderNodes, no way to compute a node's key into the saved groups, and nothing that hooks the feature into Object Explorer. The folder dialog path also builds CustomFoldersForm from base.Package, while the form is now constructed from a Host. The settings dialog still uses SettingsDialog2 rather than a dialog that takes the settings object.

I'll move every tree access to base.Host.Shell.ObjectExplorer and pass base.Host to CustomFoldersForm. In a new constructor I'll make sure the tree has a context menu, creating one only if there is none, so any existing entries survive. I'll add a "Custom folders..." item that opens the folder dialog for the selected node. If OeCustomFoldersSettings says the feature is enabled, the constructor also runs the apply path straight away.

A node's identity in the saved dictionary will be its context path, then "/", then its name, via GetTagId. The form uses the same helper, so the editor and the live tree always agree on which group belongs to which node. Re-sorting has to cope with objects already moved into folders. GetObjectNodes therefore flattens one level: the children of any ModelNode count as objects, and every other child counts as itself. That makes a second pass over an already-foldered node rebuild cleanly instead of treating folders as objects.

InsertFolderNodes does the rebuild. It sorts the group's items, clears the node, and adds one ModelNode per folder in that order, named with the given key. It then detaches each object and re-parents it under the folder whose condition matches it, or back under the node if none matches. For editor nodes the match uses the ExplorerNode2 label; otherwise it uses the node itself as an INavigableItem. If the group's icon flag is off, a folder takes the parent's image key. A folder whose page index is non-zero is expanded after its text refreshes. I'm not going with a lighter approach that adds folders but leaves matched objects in place, because objects would then show up twice. AddFolderNodesAndSelect reuses the same routine and then selects the folder by description. Descriptions stay stable across renames, so a drag-drop in the form keeps the right folder selected.

For the live tree, ApplyFolders creates an ImageList if the tree has none. It adds one folder bitmap per size key only when that key is missing, and subscribes HandleNodeEvent to AfterExpand after unsubscribing it first, so repeated applies don't stack handlers. RefreshFolderNode leaves alone any null node, a missing group dictionary, or a node without a group, and otherwise rebuilds with SettingsKey as the folder name. The event handler and ShowFolderDialog probably already exist in the other partial files, but their signatures still need checking against these calls.

Tests should pin down a few things. Folder order should follow the sorted items. Unmatched objects should stay under the node, after the folders. Running InsertFolderNodes twice should give the same tree. The icon flag should control image inheritance. Applying twice should leave exactly one AfterExpand subscription and no duplicate images. GetTagId should produce "context/name". Selecting by description should still find a folder after it is renamed.